In the notification area API method, the join result that holds several notification areas has a singular name, and the loop variable over it is called `sortedNotificationArea1`. The names are confusing and make the loop harder to read. Rename them so the collection reads as plural and each item reads as singular, with behavior unchanged.

The method takes the active notification area settings and joins `_notificationAreaServices` to them. The join matches each service's `Identifier()` against the setting's `NotificationAreaIdentifier` and projects an anonymous object. It then loops over the result and adds one `NotificationArea` per item in `notifications`, copying `Name` and `Notifications` and taking `SortOrder` from the joined item. The joined sequence is named `sortedNotificationArea`, singular, even though it holds many entries. That naming probably forced the awkward `sortedNotificationArea1` for the loop variable.

I'll rename the sequence to `sortedNotificationAreas` and the loop variable to `sortedNotificationArea`, and update the two places inside the loop body that use it. These are local names, so nothing outside the method depends on them and no other file needs to change. The join, the filter on `Active`, the projection, and the order of additions to `result` all stay exactly as they are. Existing tests of the endpoint's output should pass unchanged. Because this is a pure rename, no new test is needed.